The select helper accepts only a finished SQL string, so callers paste IDs and names straight into the text and hand-escape quotes for names. We need this helper to take the values separately, passed as command parameters rather than spliced into the SQL.

Today Execute takes the SQL text and an optional DataSet. It sets cmdSql.CommandText and Connection, then either runs ExecuteReader or fills the DataSet. The command carries only the text, so every value has to be embedded there by the caller. The user lookup by name shows what that costs: it doubles apostrophes by hand with Replace. I want callers to write @names in the SQL and pass matching SqlParameter objects alongside it.

I'll add a third optional argument, an array of SqlParameter, after ds, so current two-argument calls still compile. When it is not Nothing, I add it to cmdSql.Parameters with AddRange before executing. That one step covers both the reader path and the DataSet path.

Callers then need updating. PopulateItems in the user and workset collections gets an overload that forwards a ParamArray. The code that matches users by SourceID passes its value this way too. I still need to check whether cmdSql is reused across calls, because parameters left over from one call would collide with the next.

Some callers always pass @UserID, even when the SQL falls back to ORDER BY and never uses it. I expect SqlClient to ignore an unused parameter. A test should load a user whose name contains an apostrophe, and also load one by ID.